The same recursive "find tree node by tag" search is written out privately in more than one form, including the search add-in's tree control and the video-wall patrol tree. Each copy has to be maintained on its own. Both places should use one shared lookup so that tag-based node finding behaves the same everywhere.

Right now SetTreeNodeByTag calls a private FindNode. It walks treeView.Nodes depth-first, compares each node.Tag to the item by reference with ==, and returns the first match or null. The VideoWallPatrol code has a copy of the same helper and uses it when adding folders and queues, when deleting, and when renaming a queue node. I'm replacing both copies with TreeViewHelper.GetNodeByTag from TORTAVIA.NetView.Utility. That needs a using added in the patrol file, and this file probably needs to resolve that namespace too. I still need to check that. Calling the shared helper beats keeping a base class or pasting the code again.

What matters is whether the results stay the same. The shared helper must also match by reference identity, not Equals. It must return the first match in the same depth-first order, and it must return null when nothing matches. SetTreeNodeByTag and the patrol delete and rename callers already check for null. AddNode and AddQueue get the result passed straight in, though, so they need a look. A test should pin down deep-nested matches, no-match returning null, and reference-only matching.